When the car moves only a little each frame, by less than moveOffset, the navigation routes never follow it. The start and end points should keep up with slow or steady movement, the same as with one large jump, so routes stay correct.

Each frame the loop calls PlacePoint on the source and target points and combines the results with a non-short-circuit `|` so that both are placed. At the end of every iteration it then calls FreshInfo on both points without any condition. PlacePoint probably compares the current position against the position stored by the last FreshInfo and only reports a move once the difference passes moveOffset. If so, calling FreshInfo every frame resets that reference, and a car moving a quarter unit a frame never builds up enough distance. The point never counts as moved, so the path is never rebuilt.

I will keep each point's PlacePoint result and call FreshInfo for that point only when it was placed. Small moves then add up until they cross the threshold. I considered dropping the threshold, but then every frame would trigger a rebuild. Storing the two results separately also makes it clear that both are evaluated. The test should drive the car past B in many small steps, each below moveOffset, and check that both routes and the shown markers end up as they do after a single jump.